The DiagramViewer control does not come to life when it is hosted. Its load, resize, visibility and enabled-change handlers exist but never run. As a result, net-change notifications are never subscribed, scroll syncing never starts, the control does not take focus when shown, and it does not repaint when it is enabled or disabled. The diagram scale also starts at zero. The viewer should initialise itself and respond to these events as a user of the control expects.

DiagramViewer_Load, DiagramViewer_SizeChanged, DiagramViewer_VisibleChanged and DiagramViewer_EnabledChanged are declared with no Handles clause. Nothing wires them to the base control's events, probably neither the designer part nor an AddHandler call, though I should check before assuming. So Load never runs. That means EditState.NetChanged is never subscribed and AutoSyncScroll stays off, and the comment notes that updateAutoScrollParameters does nothing until then. myInitialize is also not called from Load. I need to look at where it is called today to make sure it does not end up running twice. On top of that, _scale is a default PointF, which is (0,0). minScale is 1/256, so a zero scale lies outside the valid range, and anything that divides by the scale or draws with it before DiagramScale is set goes wrong.

I will attach the four handlers with Handles MyBase.Load, SizeChanged, VisibleChanged and EnabledChanged, and call myInitialize at the top of Load. Handles clauses are the idiomatic form in VB and keep the wiring next to each handler, which beats scattering AddHandler calls across the constructor. SizeChanged already returns early when the control is not Created, so resizes before creation stay harmless. I will initialise _scale to (1,1) at its declaration. That value is inside the min/max bounds and gives an unscaled view. A test should host the control and load it, then check that DiagramScale reads (1,1), that a net change reaches reflectNetChanged, and that toggling Enabled triggers a repaint.